In the body studio, kilometre and kW/m² figures are converted using the default rock mass constant rather than a fixed unit factor. This affects orbit periapsis and apoapsis fields, body radius labels, height labels and heat-flux text. Any retuning of the default asteroid mass would silently rescale those values, and would also rescale the orbit written back on save. Unit conversions should stay correct whatever the default rock mass is.

Right now the orbit editor fills the periapsis and apoapsis fields with `PeriapsisAltitudeMetres / DefaultRockMassKg`, and computes `bodyRadiusKm` the same way. The save path multiplies typed values by `DefaultRockMassKg` and uses it as the divisor in `Kept`'s unchanged-text check. The same constant serves as the metres-to-km divisor in the radius label and `FormatHeight`, and as the W-to-kW threshold and divisor in the flux formatter. It is a mass, so it probably only matches the unit factor by coincidence. That makes the km and kW output depend on a gameplay tuning value. I'll replace it with literal 1e3 or 1_000. I'm not adding a new named "metres per km" constant, to keep this change small and local. `bodyMuKm` already uses a literal 1e9, so literals fit the existing style.

Display and save must change together. If the field text uses one factor and `Kept` compares or multiplies with another, an untouched field would either no longer count as unchanged or would be written back wrongly scaled. The `FormatHeight` doc comment also needs rewording so it talks about 1000 m instead of the mass constant. Tests should pin the boundaries. `FormatHeight` of 999 should give "+999 m" and of 1000 should give "+1 km", and a flux of exactly 1000 W/m² should give "1 kW/m²". An orbit opened and saved without edits should keep its altitudes exactly. None of these should shift when `DefaultRockMassKg` is changed.